At login the game ignores the server's instruction about the save file. When the server asks for the device's save, the device should upload it. When the server says the device's save is stale, the device should drop it and load the server's copy. Otherwise the device keeps playing from its own save.

The server sends the account's Extra value at login. With 2 it wants the device to send its save file up. With 1 the device should throw away its local save of the player and use the server's record. Today the client probably treats every login the same and plays from its local save. Because of that, a player the server has changed, for example by setting lvl to 3, never sees the change on the device. I need to find where the login reply is handled and branch there on the value of Extra. Upload and reload probably go through paths that already exist.

The test should pin down three things. With Extra set to 2, the device keeps its own save, so the screen still shows "level 1, coins 500". The server must also now hold a non-empty file under "/db/" plus the player's ID. With Extra set to 1, after a restart the screen must show "level 3, coins 500", the server's record.